The function-graph connector in the editor no longer compiles against the reworked graph and function APIs. It still uses the old accessors for the function assignor's target graph, the asset's graph handle, the input and output parameter lists, and each argument's value type. The connector has to list function graphs and check port compatibility again through the current APIs, while keeping its existing behavior. Until then the node-graph editor cannot build or offer function nodes.

The connector builds a FunctionFieldAssignor for each function graph, from embedded graph references and from every FunctionGraphAssetBase found by AssetUtility.FindAssets. It then decides whether a data port can connect to that function. For an output port it walks the function's input parameters; for an input port it walks the output parameters. In both cases it compares types with DataPortConnectorBase.CanConnectTypes. Each of these steps now calls something the reworked APIs have renamed. The assignor's graph field is now Function. Assets expose GetGraph(), and that result gives the graph through GetManagedReference(). Parameters live on GetStartNode() and GetReturnNode() as _Parameters. ArgumentBase exposes ValueType as a property. The function graph inspector has already moved to GetStartNode()/GetReturnNode() and asset.GetGraph()?.GetManagedReference(), so I follow the same pattern here.

This is a rename-level migration, so the logic stays as it is. The start node's parameters still feed output ports, and the return node's parameters still feed input ports. The argument order to CanConnectTypes stays the same in each direction. Assets whose managed reference is not a FunctionGraphBase are still skipped. One edge case needs a look: whether GetGraph() can return null here. The inspector guards that case with a null-conditional, but this loop calls GetManagedReference() directly. A test should confirm that a function whose start node has an int parameter is offered from an int output port, and that it is not offered when the types don't match.